Vent (air) sections in wastewater networks are currently treated as able to carry a slope. They can then be offered or checked for one, like gravity drainage lines. Vent sections should be excluded from slope handling, just like pressure and vacuum sections, because a vent carries no flowing water.

Today CanHaveGefälle returns true for any AbwasserTeilstrecke that is neither a DruckentwässerungsTeilstrecke nor a VakuumTeilstrecke, whose Medium is not Vakuumwasser, and whose TeilstreckenTyp reports IsAbwasser. A vent section is a plain AbwasserTeilstrecke with a wastewater-type section kind, so it passes every check and is reported as slope-capable. Around the code base the vent medium is being unified to Medium.Luft, in place of the older Lüftung and Belüftung names. That gives one reliable value to test against, and the fix is to reject Medium.Luft here too.

I check the medium rather than adding a type exclusion because vents have no dedicated subclass. Medium is how the rest of the wastewater code already tells them apart. I keep the TeilstreckenTyp condition as it is. The doc comment gets updated to name vents. A test should pin down that a Luft section with an Abwasser type returns false and that an ordinary gravity section still returns true.